The window and control handlers in this module call their MFC base-class helpers through short opaque names: dkc, ddn, djf, dhz, dhy, and @new for the allocator. Someone reading OnSizeTimeLine or the button click handler cannot tell whether djf forwards to the default window procedure or does something else. The same helpers are used under the same names in several other modules. Every call site here should read as what it does, using one shared naming scheme across the project, so that handlers can be reviewed and changed with confidence. Behaviour must not change.

At present the render window, the two timeline windows and the HButton handlers all forward to base-class helpers with opaque names. djf is called at the end of nearly every message handler, and in the wheel handlers its int result is passed through. OnMouseWheelTimeLine returns it, and the render window's wheel handler returns it after zooming the camera. dkc is returned as the runtime class for both CRenderWnd and CTimeLineWnd. ddn is the first call in both destroy paths. In the button click path, dhz turns the HWND that GetParent returns into a CWnd*, and dhy gives the control id. That id is cut to a ushort before it goes out with WM_COMMAND. @new(4u) allocates the 4-byte proxy in the container helper.

The problem is readability, not behaviour. Each name hides a well-known MFC entry point. From the call shapes I read them as CWnd::Default, CWnd::GetThisClass, CWnd::OnDestroy, CWnd::FromHandle, CWnd::GetDlgCtrlID, and operator new. The related modules are moving to names of the form Class_Member at the same moment, so this file should use exactly the same spellings. If it did not, one helper would carry two names in one build, and any later search for callers would miss some of them. So I use CWnd_Default, CWnd_GetThisClass, CWnd_OnDestroy, CWnd_FromHandle, CWnd_GetDlgCtrlID and OperatorNew here as well.

I could add thin wrappers under the new names and leave the old ones in place. I won't, because that would keep both vocabularies alive, and the only benefit would be avoiding a rename that the sibling files are doing anyway. I also leave the names I haven't worked out yet, such as cuv in DestroyRenderWindow and cyy in OnLeftButtonUpTimeLine. Guessing at those risks a wrong label, which is worse than a cryptic one. They can be named once someone has studied what they do.

The edge cases are about keeping semantics identical. Every renamed call keeps its arguments, its casts to CWnd*, and its position in the handler. DestroyRenderWindow must still run the base destroy before cuv. OnSizeTimeLine must still call the default handler before it refreshes the rectangle at offset 84. The ushort truncation of the control id stays as it is, as the existing comment explains. The proxy comment in the allocator still describes what happens when the allocation returns null, and only the callee's name changes.

What else has to change: the declarations or import bindings for these helpers must be renamed in whichever place declares them. That probably lives in another partial of Module1, and I still need to look at it. Any remaining callers in other files also need updating, or the build breaks on the missing old names. Doc comments that mention the old names need the same treatment, as one of the sibling files already does for dhy.

For tests, the build itself catches missed callers. Beyond that, a behavioural check should confirm three things. A timeline or render wheel message still returns the default procedure's result. Clicking a toggle HButton still flips the state at offset 108 and sends WM_COMMAND to the parent with the 16-bit control id. Runtime class queries for both window types still resolve to the CWnd class.